Each time the vertical Gartaro bank page is opened again, it registers another handler for the bank query and bank operation events. One response then fires the handlers several times. The page should react exactly once per event however often it is reopened.

Right now the page subscribes HandleQueryBankEvent to event 20 and HandleDoingBankEvent to event 21 in this opening code instead of OnEnable. They are only released in OnDestroy. The existing comment already admits that repeated opens pile up subscriptions. So if the page is shown several times before it is destroyed, one server reply runs the handlers once for every open. That probably means repeated UI refreshes or duplicated effects.

Moving the subscription into an OnEnable/OnDisable pair would be the textbook fix. But I'm not sure where the page is disabled, and I'd rather not change the lifetime of the subscriptions. The smaller fix is to unsubscribe both handlers right before subscribing them. On the first open there is nothing to remove yet, and I should check that GlobalEventNotify.UnSubscribeEvent tolerates that. The OnDestroy cleanup stays as it is. A test should open the page twice, raise events 20 and 21, and check that each handler runs exactly once.